At game over, the locals that collect players for the outcome report are named WinnerPlayers, LoserPlayers, EliminatedPlayers and LeavePlayers. With those names the code reads as if losers get the same outcome code as winners, which looks like a bug. We want the names to say which category each list really holds, so the outcome codes sent with the game-over request can be checked at a glance. What gets sent must not change.

Right now the game-over path calls DistantGameplayComponent.CommitAction(), then creates four lists and passes them by position to GetGameOverPlayersLists. It maps the first two lists to outcome 2, the third to 1 and the fourth to 0, and sends the result through ServerConnection.GameOverRequest. With the current names, "LoserPlayers" scoring 2 looks wrong, and "Eliminated" against "Leave" marks a difference that the code does use, mapping them to 1 and 0. From how the codes line up, the four slots probably stand for winners alive, winners dead, losers alive and losers dead. I still need to confirm that against the parameter order and filling logic of GetGameOverPlayersLists before I rely on it. If that holds, every winner gets 2, surviving losers get 1 and dead losers get 0, and the only real problem is the naming.

So I'm renaming the locals to winnersAlive, winnersDead, losersAlive and losersDead, in camelCase to match local naming. I keep the call order and the Tuple codes exactly as they are. I'm not changing any codes, because the server contract around those values is outside this code. A test should pin down the mapping: for each game-over type, a winner who is alive and one who is dead both produce 2, a loser who is alive produces 1, and a dead loser produces 0. It should also check that each player appears in OutcomeList exactly once.